When the system photo viewer's "edit" link (or another app's photo share) launches the app, the picture is ignored and the user lands on the home page. The chosen photo should open directly in the editor, treated as an already-saved library picture, with its file name kept.

Today the frame page's OnNavigatedTo only acts on an "isFrom" query value, so it only handles pictures that come from inside the app. The MainPage forwarding is being extended so that a "FileId" or "token" query value is passed on to this page as "token". This page then needs a branch that reads that token and loads the picture. I put it as an else-if after the isFrom branch, so in-app navigation keeps precedence. For the photo itself, MediaLibrary.GetPictureFromToken gives a Picture. I decode its image with PictureDecoder.DecodeJpeg and hand the result to App.mainEditor.SetMainBitmap.

The picture already lives in the library, just like one picked from the album. So I set PritavoDefine.SaveFileName to picture.Name and mark IsSaved true, which probably stops the editor from asking to save an unchanged photo. An unknown token probably isn't guarded. The test should launch the app with the viewer deep link and check several things: that the app ends up on PritavoFramePage, that MainBitmap has the picture's width, that SaveFileName is the file's name, and that IsSaved is true.